The order-taking screen no longer builds against the shared input and button helpers. Its quantity-multiplier, coupon-code and line-quantity fields still pass the old initial-text, numeric and select-on-focus options, and the coupon Apply button asks for a button style that is gone. I want these dialogs back on the current helper options with the same look and behaviour. The multiplier field should take whole numbers only, and the line quantity should accept fractional amounts.

Three places in OrderTakingView still call `Ux.Input` with named `initial:` and `numeric:` arguments, two of them also with `select:`: the custom multiplier field (max 2 characters), the coupon code box (max 64, disabled while a check runs or after a result) and the line quantity editor (max 3, prefilled with `QtyFormat.FormatQty(line.Quantity)`). The Apply button uses `ButtonKind.AccentFilled`. Other call sites, such as the cash-shift rest input and the network-return search, already pass the initial text by position, and the rest input and the tax-free minimum use `decimalInput:`. So the helper probably takes the initial text as its third positional argument and splits the old `numeric` flag into an integer-only mode and a decimal mode. I move all three calls to that form. The coupon box just drops `numeric: false` and keeps its `enabled` expression. Apply becomes `ButtonKind.Primary`, and its enabled rule stays the same: not checking, no result, non-blank trimmed code.

The split matters, because the old flag did not tell the two quantity fields apart. The multiplier is a count, so `digits: true` fits it. A line quantity can be fractional, like a weighed item, so it needs `decimalInput: true`. Otherwise an existing "1.5" could not be edited. `select: false` goes away entirely. I still need to check that the helper's default does not select all text on focus, or the edit behaviour changes. Tests should pin three things: the multiplier rejects a decimal separator, the line-quantity field accepts and keeps a fractional value within 3 characters, and the Apply button's enabled state still follows the code and the checking flag.